Across the activities, each place that needs string resources first declares a redundant local `Context context = this` and then reads `context.Resources`. A few methods also keep locals that are assigned and never used. This adds noise and compiler warnings. The wanted outcome is cleaner code that behaves exactly the same.

In this menu activity, both OnCreate and the list item click handler declare `Context context = this` and then take `context.Resources`. The activity is already a Context, so the inherited `Resources` property returns the same object. The alias does nothing except add lines. I want to read `Resources` directly and keep the local `resources` variable. That way the rest of each method, including the `GetString` call for `ConfigMenu_ConnectionMessage` and the position switch, stays untouched. I am not removing `Context.ConnectivityService` in the click handler. That is a static type reference and not the local variable, so it still compiles once the local is gone.

The same pattern appears in the other menu and new-car activities, so I apply the same cleanup there. While I'm in those files I also drop locals that are never read, such as the `tableItems[e.Position]` lookups in the click handlers and an unused `strNoInternet`. Removing the indexer read means an out-of-range position no longer throws at that point, though that probably never happens for a tapped row. There is no behaviour to test beyond the build succeeding, since the same strings still load.